The CommonMark example already shows C# code parsing, walking and rendering documents. It does not yet show C# code plugging into the parser itself. Users need one runnable job that shows five things implemented in C# and called back from Java: a custom block syntax (a `:::`-fenced note), a custom inline delimiter (`==marked==`), a parser extension that registers both, a post processor that edits the finished document, and a replacement inline parser. Each callback should print when it runs, and the resulting trees should be dumped, so people can see the hooks firing in order.

The existing jobs only consume the parser. They build a `Parser`, parse a string and hand the tree to renderers or visitors; Job5 goes as far as a C# node renderer factory on the text renderer. Nothing yet subclasses the parser-side extension points. Those are the ones most likely to expose binding problems, because Java calls into C# objects repeatedly during a parse. I want a Job6 that follows the same shape as the others: it takes input through `Md` with a built-in default, parses it, and prints the tree with `Dump`. I also need to check that Job6 is registered wherever jobs are dispatched.

For the block side I subclass `AbstractBlockParserFactory` and `AbstractBlockParser` rather than implementing the interfaces directly. Those abstract classes carry the default behaviour, so I only override what matters. The factory starts a note when the line begins with `:::`, but not when the trimmed line is exactly `:::`. That keeps the closing fence from opening a second note. It consumes the whole opening line via `AtIndex(line.Length)`. The parser continues until a line trims to `:::` and returns `Finished` there. It drops empty lines in `AddLine`, so blank content does not reach the inline parser. In `ParseInlines` it passes the collected lines to the supplied inline parser, with the `Note` as the parent. `Note` and `Mark` are plain subclasses of `CustomBlock` and `CustomNode`. The dump can then show them by type name without needing any renderer support.

The delimiter processor is an interface, so `MarkProcessor` derives from `Java.Lang.Object`. It reports `=` for both the opening and closing character and a minimum length of 2. It still re-checks both run lengths and returns 0 when either is too short, which tells the parser not to match. The awkward part is gathering the content between the runs. `Nodes.Between(opener.Opener, closer.Closer)` gives a Java iterable, and its iterator hands back `Java.Lang.Object`. So I wrap each element with `GetObject<Node>` using `DoNotTransfer`, which gives a proper managed `Node` without taking ownership of the reference. I also copy the nodes into a list before moving them under `Mark`. Appending a child unlinks it from its old position, and doing that mid-iteration would break the walk. Finally I insert the mark after the opener and return 2 as the number of delimiter characters used.

`NotesExtension` implements `Parser.IParserExtension`. In `Extend` it registers the factory and the processor on the builder, and I pass it through `Extensions(Iterable(...))`. `CountTexts` is a post processor. It counts the top-level blocks and appends a paragraph stating the count. That edit is visible in the dump and shows that the post processor ran.

The last piece is `ShoutFactory` with `Shout`. It replaces inline parsing entirely on a separate parser. The factory prints the number of custom delimiter processors in its context, and the inline parser appends the uppercased raw content as a single `Text`. Since this parser's inline parsing is replaced by `Shout`, emphasis and links stay unparsed text, and that is the point of the contrast with the first parse.

Edge cases the default input covers: `==marked *text*==` nests emphasis inside the mark, so the mark must keep those children. The note body holds `**note**`, which checks that the block parser's `ParseInlines` goes through the normal inline parser. The heading after the fence checks that the note really finishes at the closing `:::`. A test in the Part007 test class would pin these down. Parsing with the extension should give a `Note` containing `StrongEmphasis`, a `Mark` wrapping an `Emphasis`, a trailing paragraph holding the block count, and, under the custom inline factory, a single uppercased `Text` per block.